A few spots in the patcher form are harder to read than they should be. The MD5 helper keeps a temporary variable only to return it at the end. The IPS apply routine takes its patch selector as a bare `x`, which says nothing. The browse button opens a file but names its dialog `saveDialog`. Tidy these so the code reads like what it does. Nothing the user sees should change: the same ROMs must hash the same, patches must write identical bytes, and browsing must still fill the path box and move focus to Start.

Today `calcMD5` declares `returnValue` at the top. It checks the file length against 4194817, which is 0x400201, so files up to the headered ROM size get hashed. Inside the stream block it sets the `header` field to 0x200 when the length is exactly 0x400200 and to 0 otherwise, seeks to that position, and stores the dash-separated uppercase MD5 in `returnValue`. The else branch already returns `String.Empty` early. The last statement returns `returnValue`. So one branch returns directly and the other goes through a local, which is just noise.

I'll return the `BitConverter.ToString` result straight from inside the block and drop both the local and the trailing return. Both branches then end in a return, so the compiler is satisfied, and the trailing return would be unreachable anyway. Returning from inside a `using` still disposes the stream. The `header` assignment stays where it is, before the hash is computed. That ordering matters because `applyIPS` later reads `header`, so the hashing call still has to set it as a side effect. I'm not touching that coupling here. I'm only removing the detour through the local.

In `applyIPS` the second parameter is `x` and it only indexes `ips`. I'll rename it to `index`. A more specific name like `patchIndex` would also work, but `index` is clear next to `ips[...]` and keeps the long offset expressions readable. All the arithmetic stays exactly as it is. Every `ips[x]` becomes `ips[index]`: the three-byte big-endian offset plus `header`, the two-byte size check against zero, the literal `Write` and the `i` advance, and the run-length loop with its fixed 8-byte step. Callers probably pass this argument positionally. I still need to check that nothing calls it with a named `x:` argument, because such a call would stop compiling.

In `buttonBrowse_Click` the variable holds an `OpenFileDialog` but is called `saveDialog`, which suggests the wrong action to anyone reading it. I'll rename it to `openDialog`. The filter string (including "Alle Dateien"), the initial directory from `Directory.GetCurrentDirectory()`, the OK check, the assignment to `textBoxPath.Text`, and the focus move to `buttonStart` all stay as they are. I'm not wrapping the dialog in a `using`, even though it is disposable, because that would change object lifetime. This pass is meant to be rename-only.

Edge cases are few, since behavior shouldn't move at all. A zero-length file still goes into the hashing branch, gets header 0, and hashes as an empty stream. A file of exactly 0x400200 bytes still skips 0x200 bytes. A file of 4194817 bytes or more still gets the empty string and matches no expected hash. No other file needs to change, unless a caller uses the old parameter name.

A test should pin down that behavior. For a headerless image and the same image with a 0x200-byte header prepended, `calcMD5` should return the same hash string and set `header` to 0 and 0x200 respectively. A file one byte over the limit should return an empty string. For `applyIPS`, one literal record and one run record should write byte-identical output to a copy of the ROM, with untouched bytes preserved, since `File.OpenWrite` does not truncate. The browse handler is easiest to check by hand: pick a file, confirm the path box fills and Start gets focus.